The main mail form keeps a public static list of outgoing terminal messages named `MASSAGE_SENDING_QUEUE`. The name is misspelled: it should be "message", not "massage". Anyone reading or searching the code for the sending queue will not find it under the expected spelling, and the typo looks careless in a field other parts of the app can reach. The queue should be renamed to `MESSAGE_SENDING_QUEUE` in every place it is used. Sending, status tracking, draft opening and disconnect must behave exactly as they do now.

The form holds a public static `List<BridaliaTerminalMessage>` that tracks messages handed to the IDP terminal and not yet confirmed. The code reads, adds to, removes from and clears it in several places. Opening a draft or compose item checks whether the list is empty before creating an `EmailComposer`. A timer's `Elapsed` handler disables and disposes itself once the count reaches zero. Disconnecting clears the list before calling `commManager.Disconnect()`. When the terminal assigns an ID, any entry with the matching `MessageID` is replaced with a new entry that carries `TerminalAssigesMessageID`. The status-change handler finds the entry by terminal ID, removes it, and re-enables `buttonSendReceive` when the list is empty. The send loop adds a new entry for each outgoing message.

The only problem is the identifier itself. "MASSAGE" is a misspelling of "MESSAGE". Nothing about the queue's behaviour is wrong for this task. The goal is readability and searchability, so the fix is a pure rename with no logic touched.

I'm renaming the field in place rather than adding a correctly spelled alias next to the old one. Two names for the same static list would invite confusion about which one is authoritative. A rename-refactoring approach also keeps every reference consistent: the declaration, the `Count == 0` checks, `Clear`, `Add`, `Remove`, the null check in `commManager_OnIdpMessageStatusChanged`, and both `foreach` loops. I'm deliberately leaving the other odd spelling nearby, `TerminalAssigesMessageID`, alone. It belongs to `BridaliaTerminalMessage` and its event args, so renaming it would widen the change into other types.

Because the field is `public static`, other classes may reference it directly. `EmailComposer` is one likely place, since it receives the form and may check or add to the queue when sending. Any other form or service that touches the queue probably needs updating as well. I need to search the whole solution for the old name and update each hit. Otherwise the build breaks, which is the safe failure mode here, but it has to be done all the same. I also need to check for any reflection or string-based lookup of the field name. That seems unlikely, but a compile-time search would not catch it.

There are no behavioural edge cases beyond making sure no reference is missed. Thread-safety of the list is unchanged. The timer callback and the comm event handlers touch the same unsynchronized list, and that stays exactly as it was. I'm not expanding scope to address it in a naming change.

For testing, the compiler is the primary check: a clean build shows every reference was updated. Beyond that, a smoke test should confirm the flow still works end to end. Sending a message should put an entry in the queue. A terminal-ID assignment should replace that entry. A status update should remove it and re-enable the send/receive button once the queue is empty. Opening a draft should still be allowed only when the queue is empty, and disconnecting should still clear the queue.